The How To Play screen's Draw method ignores the slide-endpoint constants declared at the top of the class. It uses hard-coded numbers (150 and 428) that only happen to equal sDestY, sSrcY and sDestX. A comment next to the constants even warns about this. The local names are also misleading: the text colour is called starColor, the slide position is called dest, and the left-side start is computed in a variable called yoffset. The wanted outcome is for Draw to take its endpoints from the constants, with names that say what each value is, matching the other menu screens. Rendering should not change.

Right now Draw builds each line's position by lerping from (sSrcX, 150) to (428, 150) by mBuildTime. Odd-indexed lines are overridden to lerp from (428 − 400, 150) to (428, 150). Of the constants, only sSrcX is actually used. The comment above them says Draw uses literal values that match the constants rather than the constants themselves. That is a trap: anyone who edits sDestX or sDestY to move the menu will see no effect on this screen. The naming makes it worse. The colour for title and selected text is starColor, although nothing here draws stars. The lerped point is dest, although it is the current position and not the destination. The 400-unit horizontal shift sits in a variable called yoffset.

The fix is to use sSrcY, sDestX and sDestY wherever their literal values now appear. For odd lines, srcX becomes sDestX minus offs, and the lerp runs from (srcX, sDestY) to (sDestX, sDestY). I will rename starColor to textColor and dest to pos. The neighbouring menu screens are getting the same odd-line naming (offs, srcX, pos), so the pattern reads the same everywhere. Once the code uses the constants, the comment's caveat is false, so the comment shrinks to just "Slide endpoints."

I considered pulling the slide into a shared helper, since several screens repeat this odd/even lerp. That would touch classes whose endpoint constants differ: one of them lerps on sSrcY instead of sDestY. It would also change more than a rename. Keeping each screen self-contained but consistently named carries less risk. The 400 shift stays a local value, as it does in the sibling screens.

Equivalence needs to hold exactly. sSrcY and sDestY are both 150f and sDestX is 428, so every substituted value is numerically identical. Odd lines still start at 28 and even lines at sSrcX (828), both ending at 428, as the in-loop comment says. The unselected-line offset of −200 and the Y accumulation by Yoffset are unrelated to the constants and stay as they are. The same goes for the pause-overlay quad and the "How To Play" title position.

Nothing outside this method changes except the comment above the constants. A useful check is that item positions are identical before and after at mBuildTime values of 0, 0.5 and 1, for both odd and even indices. Ideally the check would also show that changing sDestX now moves the landing point, which is the behaviour the refactor exists to guarantee.